AI cars are checked for being stuck only once, one resetTime after the check begins. A car that drives fine at first but gets stuck later is never reset. Each car should keep being checked every resetTime for as long as it runs.

Today AccidentCheck waits resetTime and rounds the current and last X and Z positions to centimetres. If they match, it calls ResetMe. It then stores the current position in MyLastPosition and ends. Because nothing schedules another pass, that first comparison is the only one. This explains why a car that moves during the first window but stalls afterwards stays stuck forever.

A while(true) loop around the body would also work. I would rather have the coroutine restart itself at the end with StartCoroutine("AccidentCheck"), using the string form. That way any StopCoroutine by name elsewhere still matches. I still need to check whether ResetMe, or the code that starts AccidentCheck, also launches the coroutine, because two chains would check twice per window.

The test should extend the existing scenario. After the first window, the "moving" car keeps z at 1. It should step further and assert that the car is reset on a later cycle, to z of -20, which is probably its reset position.